When the lobby browser's list panel cannot be located, hiding the "With detected mods" toggle can go badly wrong. The fallback that walks up from the label can end on the menu's root and remove that instead, taking the lobby manager with it. If the panel is not found, the menu and its manager should stay intact and the mods toggle should simply be left in place.

The removal code first looks for the mods toggle under listPanel by its "With detected mods" label. If that finds nothing, it falls back to FindCompatibilityLabelGlobal and walks up to the label's immediate child of the ListPanel. When listPanel itself is null, that walk has no stopping point. It probably climbs until it reaches the menu's root and treats the root as modsRoot, so the root is what gets removed. The cleanest fix is to run the fallback only when listPanel != null. I could instead teach the walk to notice it has reached the top, but with no panel to anchor to there is no correct ancestor to find anyway, so skipping is the honest outcome.

I'll pin this down in CompatibilityTogglesAreRemovedWithTheirSettingsForcedOn. I'll scope the existing host in its own using block so it is disposed before a second host starts. The second host starts without opening the browser. It renames the input field's parent to "Panel" and destroys ToggleChallengeSort so the list panel lookup probably fails. Then it opens the browser and runs for a second. It asserts that the Manager still exists and that ToggleMods is still under that panel.